The XML doc comments in the Payroll entities point at section numbers and attachment codes ("01/06 §3.3", "§3.4", "§3.7", "03_SIMPLE_ATTACH_Q16") from design documents that a reader of the code can't open. The comments should stand on their own and say plainly what they mean, without those references.

The summary on this record explains that CountedFrom and CountedTo are the road's own period lock and not SIMPLE's balance_counted_* columns. It cites "01/06 §3.3" for that lock, "§3.4" for ignoring those columns, and "§3.7" for stamping the tally's own dates. These references only make sense to someone holding those documents. The sentences already carry their meaning, so I can drop the citations. "§3.4 ignores them" becomes "the import ignores them", since the import is what skips those columns. "§3.7 deliberately stamps" becomes "the road deliberately stamps". Everything else stays as written: the 10/04/2003 date, the note that real periods only arrive with the reversal-driven adjustment, and the 0001-01-01 "no such period" explanation.

PayrollChangeEntered has the same problem with "(03_SIMPLE_ATTACH_Q16)", so I'll remove it there too. Other entities in this namespace probably contain similar section or attachment citations, and I need to search for them. This is a comment-only edit, so there is no behaviour to test. The build just needs to still produce valid XML docs.